The modded Uma models behave correctly when they load, but nothing checks what happens after that. We need tests that confirm the face is alive over time. Voice loudness should open the talking mouth shape, and it should close again in silence. The eyes should blink on their own. A hotkey expression such as Happy should change the smol's eyebrow atlas cell, and the menu avatar copy should show the same expression. Silence Suzuka's emission texture should step its offset on a timer. Without these checks a regression in any of them goes unnoticed.

The test suite covers tile clicks and component attachment. For Silence Suzuka it checks only that a DynEmissionStepper exists on the live model's Body and on the menu copy at ModdedModel_3/Body. That shows the stepper is present. It does not show the emission offset ever moves. The expression side has no coverage at all: no test drives voice, waits for a blink, or presses an expression key. I want tests that watch behaviour over frames, not just check that components exist.

For the expression test I load Special Week and let three frames pass so the model settles. Then I look up blendshape indices by name on Body's sharedMesh: "Mouth_24_0" for talking and "Eye_2_L" for the blink. Using names means the test does not depend on index order. I use the harness's "voice" command to set loudness. At 0.2 held for 20 frames the talk weight should land between 90 and 100. After "voice 0" and 30 frames it should fall to between 0 and 1. I use ranges because the mouth probably smooths toward its target, so the weight may not hit an exact value.

A blink happens at a time I can't fix in advance, so sampling once could miss it. Instead I run 200 single frames and keep the largest blink weight seen, then require at least 95. The test comment says this covers the first 3 s, which assumes the harness frame rate, and I should confirm that. The assert message reports the peak so a near-miss is easy to read.

For Happy I press "key 1" and wait 30 frames. The smol's eyebrows are material index 2 on Smol/Mesh, and the atlas cell shows up in _MainTex_ST, so I expect (1, 1, 0.25, 0). The menu copy ModdedModel_0 should report ModdedModelExpression.ActiveIndex 0, and its Body should have "Mouth_13" at 100. I look up that index on the main model's mesh, which assumes both share the same mesh. This checks that the menu copy follows the live model rather than sitting idle.

For Suzuka I keep a reference to the Body transform. I find the material whose name starts with "UmaEmission", which needs First from LINQ, so the file's using directives still need a look. After 2 frames the _DynEmissionTex_ST z should be 0. After "wait 3.1" it should be 0.07 to three places. Waiting just past the 3 s step gives exactly one step without the risk of a second one. Only the test file changes.